The arena serializers refer to members of `ArenaBattleResult.Type` and `ArenaRankType.Type` by names that no longer match the enums. Battle results are still written as WIN/DRAW/LOSE and ranks as BRONZE through KING. Other serializers use different names again for the same rank enum. Every serializer needs to use the enums' current member names so the project builds consistently. The wire format must not change: each result and rank has to be written and read with exactly the same number as today. Stored logs and messages from existing clients must keep decoding to the same values.

This file's hand-written Write and Read routines for arena data switch on enum members. They do so in several places: the `battle_result` field of the battle log, the standalone `ArenaBattleResult.Type` writer and reader, the `rank_type` field, and the standalone `ArenaRankType.Type` writer and reader. The code names the members WIN, DRAW and LOSE, and BRONZE, SILVER, GOLD, DUST, STAR and KING. A sibling serializer names the same rank members AT_RANK_TYPE_ARENA, AT_RANK_TYPE_1V1 and so on. The same enum can't have both sets of names, so these files disagree with each other. They probably also disagree with the enum definitions, which appear to use Win/Tie/Lose and Bronze/Silver/Gold/Diamond/Master/Challenger. The other serializers are moving to those names too.

The only safe way to map old names to new ones is by wire number, not by how similar the names look. For results, 1 is Win, 0 is what DRAW meant and becomes Tie, and -1 is Lose. For ranks, 1 through 6 become Bronze, Silver, Gold, Diamond, Master and Challenger. That means DUST becomes Diamond, STAR becomes Master and KING becomes Challenger. I'll keep every numeric literal in the WriteInt32 calls and every `case` label on the raw value exactly as it is. Only the enum member on the other side of each pairing changes.

I considered adding the old names back to the enums as aliases, or replacing the switches with integer casts. Aliases would leave two spellings for every member. They would also make it easy for the two serializers to drift apart again. Casting would break outright, because the wire numbers don't follow the enum's own ordering: -1, 0, 1 for results, starting at 1 for ranks. The explicit switches exist precisely for that reason. So the smallest correct fix is a straight rename inside the existing switches.

One rule has to stay the same: `battle_result` is left off the wire when it equals Win. The guard before the field 3 header changes only its spelling, from WIN to Win. A missing field 3 still means "keep whatever the object holds". The explanatory comments next to that guard and the LOSE encoding still use the old uppercase names. They still describe the behaviour correctly, but they may be worth aligning later. Lose is still written as Int32 -1, so it still costs the longer sign-extended varint. The `default` branches of each switch stay as they are.

Beyond this file, every other reference to these members has to move to the same names. That includes the serializer that compares `rank_type` against AT_RANK_TYPE_ARENA, which should now compare against Bronze, the member for wire number 1. The reward-type reader that moves to unknown/resource/unit/spell/acquire is part of the same effort. I still need to search the rest of the project, especially game logic that switches on these enums, for leftover old names. The build will flag them, but I'd rather find them first.

Tests should pin the bytes, not just the round-trip. Win should write no field 3 in the log, Tie should encode as 0, and Lose as -1. Rank values should encode as 1 through 6 in the order above. Each raw number should read back as the expected member through both the field readers and the standalone readers. A raw value outside the known set should keep taking the existing default path. Ideally, bytes captured from the current build should decode identically after the rename.